Several UI test classes each carry their own private copy of the same two helpers. One finds a file in the test data folder three levels above the test binaries. The other makes a unique temporary file name. The copies differ only in their temp-name prefix ("menu_", "dlg_", "wpview_", "tool_") and in their names (DataFile, Data, TempFile, TempName). This duplication drifts and invites inconsistency: if the data folder moves, every class has to be edited. I want one shared way for all these tests to locate data files and get temp paths, with the test behaviour unchanged.

Right now MainMenuTests has private shared functions DataFile and TempFile. DataFile builds a full path from AppDomain.CurrentDomain.BaseDirectory up three levels into "data". TempFile combines Path.GetTempPath() with "menu_", a GUID in "N" format and the given extension. WorkpieceViewTests, DialogTests and ToolTests each repeat the same pair, under the names Data, DataFile, TempFile or TempName, with their own prefixes. All these classes already call through a common Ui helper module for RunProgram, WithModals, Item, ChooseFile, Press and Field. That module is the natural home for these two functions as well.

Nothing is broken. But the relative path "..", "..", "..", "data" is the kind of thing that changes when the build output layout changes, and having four copies of it is fragile. The naming drift (Data vs DataFile, TempName vs TempFile) also makes the tests harder to read side by side.

I'll put DataFile(name) and TempFile(ext) on Ui and delete the private copies. Another route would be a shared base class for the tests. But these are plain classes that already lean on Ui as a static helper, and inheritance would add coupling for no gain. So Ui it is. Every call site moves to Ui.DataFile / Ui.TempFile, including the FeaturesCopy helper in MainMenuTests and the Import helper in WorkpieceViewTests. ToolTests' TempName calls become Ui.TempFile too.

One detail is the per-class prefix. A single shared TempFile will probably use one prefix for all callers, so temp files no longer show which test class made them. That only matters for anyone digging through the temp folder. The GUID still makes names unique, so parallel test classes don't collide. TempFile("") and TempName("") are used to get a directory name in OtherExportsWriteTheirFiles and ImportsIso13399ToolDataFromAFolder. The shared version must keep handling an empty extension, returning a bare unique path that the caller then passes to Directory.CreateDirectory. DataFile must keep calling GetFullPath. Some asserts compare file contents read through it, and paths are handed to dialogs and OpenFile, where a normalized absolute path is safer.

After the move, each test file may no longer need System.IO for these helpers. Most still use Path, Directory or File elsewhere, so I'll leave the imports alone unless the compiler flags them as unused. I also need to check whether other test classes not touched here have their own copies. They should switch over too, or at least not clash by name with Ui's members. If Ui sits in a different namespace, the call sites must still resolve it. They already call Ui.RunProgram, so that is fine.

No new behavioural test is needed, since this is a pure refactor. The existing suites are the check. SaveAsWritesP21ForStepNamesAndXmlForOthers relies on TempFile keeping the requested extension, because ".stp" vs ".238" picks the output format. ShapeExportsFromThePartTreePopupAndTheExportMenu compares exported content to Ui.DataFile("box.stp"). ImportsIso13399ToolDataFromAFolder depends on TempFile("") giving a creatable directory path. If those still pass, the shared helpers match the old ones where it counts.